Three places in the add-in each read an Outlook attachment's content id by hand. Each fetches the MAPI property 0x3712001E and swallows the COMException that Outlook raises when the attachment has no content id. The copies use different defaults and comments. I want this lookup in one place so the behaviour stays the same everywhere.

Today, this loop over mail.Attachments calls value.GetProperty with the proptag schema URL for 0x3712001E and casts the result to string. It catches COMException and leaves cidBody empty, because Outlook throws for an attachment that has no content id. The other two loops do the same thing. They differ only in variable names, in their comments, in using "" versus string.Empty, and in whether COMException is written fully qualified. That is three copies of a fragile interop call. A change to one, such as catching a wider exception or handling a non-string result, would easily miss the others.

I'll add a static Helpers.GetAttachmentContentId that takes the PropertyAccessor. It keeps the existing contract: it returns the string value, or string.Empty on COMException. Each call site becomes a single assignment. I'm passing the accessor rather than the Attachment because every site already has it in a local. Whether a Helpers class already exists needs a look. The "email_" + Index ids stay as they are.

A test should pin down two cases: an accessor whose GetProperty throws COMException yields an empty string, and a normal value passes through unchanged.